When adding a personal signature, the blank-input check goes through an odd detour: the text is wrapped in a GUIDstring and then converted back before being tested. It should check the typed text directly, the same way nicknames are handled, so only non-blank signatures are added.

Today the signature handler takes the string from InputBox.Show and wraps it in a new GUIDstring. It casts that back to string and runs IsNullOrWhiteSpace on the result. Then it adds the raw text to SignatureList through an implicit string-to-GUIDstring conversion. The round trip adds nothing, since the conversion back just returns the stored text, or null for a null wrapper. It hides the real intent, and it relies on an implicit conversion that makes it easy to build GUIDstring values without meaning to.

I am removing that implicit operator from GUIDstring so that construction is always explicit. That means this call site has to use new GUIDstring(str). Other places that rely on the implicit conversion probably exist and need no separate search, because the build will catch them. The blank check now runs on str directly, matching the nickname path. A test should pin down that null, empty and whitespace-only input leave SignatureList unchanged, and that non-blank text is added with its text intact.